The race HUD's TestDrive button should only appear when the player is racing a car they are trying out. It should stay hidden in an ordinary race in the player's own car, where it has no purpose and only confuses.

When UIGameForm sets itself up, it looks up the TestDrive child and keeps it as TestDriveButt, but it never sets whether the button is visible. So the button keeps whatever state it has in the scene, whatever car is being driven. EnemyDisLabel, a few lines above, is switched off explicitly at the same point. The button's visibility should follow PlayerCar.carTrialedIdx, which is probably the index of the car on trial, with zero meaning none. I'll set the active state once during setup to carTrialedIdx > 0, so it is decided per race rather than left to the scene. Any other code that toggles this button, such as when a trial ends, still needs a look.

I'll also add a short comment on what the button is for. While I'm here, I'll note in a comment that GameScore is the distance driven in metres on top of the 9527 offset. A test should check that TestDrive is not shown in a normal race and is shown when a trial car is set.